When this program runs under Mono and prints to a real printer, the text and the lines or boxes on the page do not line up. They are placed in different units, so printed reports come out misaligned. The preview looks fine. Printed pages should match the preview's layout under Mono. Running on .NET should stay as it is.

Today, before the dialogs open, the print method attaches one PrintPage handler, the one chosen by GetPrintFunction(type, ID, source), and it draws straight onto e.Graphics. Under Mono, on a printer page, text is placed in points while lines and boxes follow the page unit of 1/100 inch. Everything drawn with the same coordinates therefore ends up in two different places. I don't want to touch every print function. Instead I'll attach one extra handler ahead of the chosen one, so it runs first and fixes the Graphics state for the page. It sets PageUnit to Point and scales by 0.72. With that, coordinates given in 1/100 inch land correctly for both text and shapes.

The fix has to be narrow. It applies only when the Mono.Runtime type exists and the controller is not a preview, since the preview is already right and .NET is unaffected. One cost to note is that printed text comes out at 72% of its size. A test should check that shapes and text are positioned the same way on printed Mono output, and that preview and .NET output do not change.